The inspector view model keeps its timeline reference in a field with an opaque name, and a few sibling fields, such as the preset service and the canvas-size provider, have similarly unreadable names. This field is used throughout the class's partial files: keyframe toggling, deform sync, preset application, stabilise revert and disposal. Anyone reading that code has to work out what it refers to each time. I want these fields to have descriptive names everywhere they are used, with no change in behaviour, so the inspector code is easier to follow and safer to change.

The constructor stores the passed-in timeline in `fnb`. It hands `TransformationEditorViewModel` a getter lambda, `() => fnb`, so the editor reads the field each time instead of keeping a copy. It also subscribes `OnTimelinePropertyChanged` to the timeline's `PropertyChanged`, and `Dispose` unsubscribes it behind a null check. The same field appears across the other partial files. It is read in `ToggleKeyframeForProperty`, `RefreshInlineKeyframeProperties`, deform keyframe stepping and pasting, `EnsureDeformTrack` and `EnsureMotionTrack` calls, preset targeting, `SwapMediaAction` construction and `RecordCompound` for "Revert Stabilize". Nothing about the name says it is the timeline view model, and that is the whole problem.

I'm renaming the field to `_timelineViewModel`, which matches the underscore-prefixed style already used by `_presetService`, `_onApplyTransform` and `_transformationEditor`. I considered leaving the field alone and adding a descriptive property over it. That would give two names for one thing and leave the opaque one in every existing use, so a straight rename is cleaner.

Because the class is partial, every file that touches the field must change together or the build breaks. That includes the deform, keyframe and effects partials. In the same pass I'm fixing `fng` in `DeleteMotionPreset`: `Dispose` already uses `_presetService`, so deletion should go through that name too. I still need to check that `fng` and `_presetService` really are the same instance, and that removing `fng` doesn't orphan an assignment somewhere. `fnf` becomes `_getCanvasResolution` in `PositionSliderMaxX`, which keeps the 1920 fallback when no provider is set. I also need to look for any remaining references in further partial files and in XAML or reflection-based bindings, though a private field is unlikely to be bound.

Behaviour must stay identical. The getter lambda still has to read the field lazily. The null checks in `Dispose` and the keyframe methods must be kept as they are, and so must the null-forgiving uses in the stabilise revert. For tests, a clean build is the main check. Beyond that, I'd pin down that disposing the inspector detaches it from timeline `PropertyChanged`, that the transformation editor sees the constructor's timeline, and that `DeleteMotionPreset` still removes the named preset from the preset service.